The conversation page classes reach their current view through cryptic private properties: _CC in the channel page, _CV in the base conversation page, and _LV in the log page. Anyone reading the element accessors or the user-list code has to look the abbreviation up to know what it means. Give these, and similar terse locals, descriptive names without changing behavior.

In PageChannel, _CC casts CurrentView to PageChannelContent. It returns null when the view is some other type, so every consumer null-propagates through it. Those consumers are ElemContent, ElemInput, ElemUserList, ElemTopic and ElemInputRow, plus ShowUsers and SelectedNicks, which falls back to an empty array. The base class has its own _CV for PageConversationContent and PageLog has _LV. Parallel names make the family readable, so I'll use ChannelView, ConversationView and LogView. In the base file I'll also tidy nearby names that mislead. backLogDelta actually steps through input history, so it becomes inputHistoryDelta. In PageScroll a local called inputBox holds ElemContent, so it becomes content. The EI local in OnViewLoaded gets a descriptive name too.

This is a pure rename. The types, the null-conditional chains and the `?? []` fallback stay exactly as they are. I'm keeping each property private to its class rather than hoisting one generic accessor into the base. Each subclass needs its own concrete content type, and the base one stays private by design. I'll search the project for leftover references to the old names, since a missed one fails the build. No new test is needed beyond the existing build and tests. If anything were checked, it would be that SelectedNicks still returns an empty array when the view isn't a channel view.